In Tutorializer, the local variable that holds the player currently in possession of the ball is misspelled "possesor". Rename it to "possessor" so the code reads correctly and searches for "possessor" find it. Behavior must not change.

The method gets the player in possession from team.Pitch().Ball().PlayerPossession() and stores it in a local called "possesor". It compares that player with the sequence's start player from s.StartPossessionId(). If someone else holds the ball, it inserts a pass mark from the possessor to the start player at index 0. The only problem is the spelling of the local, which makes the code harder to read and breaks searches for "possessor".

This is a rename of a method-local, so I change the declaration, the null and inequality check, and the CreatePassMark arguments, including the one Pos() call made on it, all together. The null check, the comparison and the insert stay exactly as they are. Other places in the project probably share the same misspelling and need a look separately. No new test is needed. Existing behavior for a null possessor, and for a possessor who is already the start player, should stay as it is, and the project must still compile.